In the record packing code, the local that remembers where the version word starts is called `usedSize`. The name reads like a running buffer size rather than a fixed offset, so it is easy to misread or misuse. It should say plainly that it is the version word's position, and behaviour should stay unchanged.

Right now the pack routine reads `destBuf.getUsedSize()` into `usedSize` before it writes `dwVersion`. Near the end it calls `writeUInt32(cutVer, usedSize)` to overwrite that word with the version that was actually written. The comments already explain that the value is the offset where the version word starts. The name says something else: it suggests a size that tracks the buffer as it grows. That is misleading in a long function that writes many fields between the two uses. Someone could assume it changes, or reuse it for a length calculation.

I'm renaming it to `versionPos` at its declaration and at its one later use in the final write. This is a pure rename. Same value, same call, same error handling. I don't need a new helper or any restructuring, because the existing comments already carry the intent. Before finishing, I should check the whole function for any other reference to `usedSize`. Any leftover use would fail to compile. Existing round-trip pack tests should still pass unchanged, and a good check is that the packed bytes still begin with `cutVer` at the original offset.